In the method that groups sub-blocks by the start of their bounds, the result of `ToLookup` is held in a variable called `array`. It is a lookup of groups, not an array, so the name misleads anyone reading or changing the code. Give it a name that says what it holds. Behaviour must not change.

The method builds a lookup from `originalSubBlocks`. `ContainerSelector` picks each sub-block's `Bounds` as the key, and a `BoundsStartEqualityComparer` for the given dimension compares keys, so sub-blocks whose bounds start at the same place fall into one group. The groups are then ordered by the bounds of each group's first sub-block, using `comparer`, and returned as an array of enumerables. The local that holds the lookup is called `array`. That is wrong: the value is an `ILookup` of groupings, and the real array only appears at the final `ToArray`. A reader could easily think the array already exists at that point.

I'm renaming it to `groups`, which fits the comment about each group being ordered. Its one use, in `OrderBy`, has to follow. Nothing else changes, and no test needs to change, because the behaviour stays the same.